The RDM packet code is cluttered with conversions and casts that do nothing: a byte field passed through Convert.ToByte, and bytes cast to UInt16 before being OR-ed into a UInt16. They make the serialization and parsing harder to read and review. I want them tidied away, as in the neighbouring Art-Net and UI code, with the bytes produced and parsed left exactly as they are now.

When the packet is serialized, the parameter data length goes through Convert.ToByte even though arr.Add takes it as is. That strongly suggests _ParameterDataLength is already a byte, so the conversion is an identity. The reason low byte has an extra set of parentheses around the UInt16 cast of _Reason. A cast binds tighter than &, so (UInt16)_Reason & 0xff means the same thing without them. The result stays in the range 0 to 255, so Convert.ToByte on it cannot throw. In the constructor, _SubDevice and pid are built by shifting the high byte into a UInt16 and then OR-ing in the low byte with an explicit (UInt16) cast. A byte converts implicitly to UInt16, so the compound |= compiles without that cast and gives the same value.

I'm keeping the high-byte casts. (UInt16)(Bytes[i++] << 8) is needed because the shift produces an int. The order of i++ also stays the same, so the fields are read in the same sequence. No callers change. A test should round-trip a request and a response through Bytes and the parsing constructor. It should check the big-endian SubDevice, the PID, the reason bytes and the parameter data length byte, including values above 0x7F.